The output voltage screen has two related bugs. First, the app summary labels the output voltage drop in millivolts, but the value is in volts, and the summary elsewhere shows the same number in V. A drop of -0.30 therefore reads as "-0.30 mV". Second, entering an out-of-range value for the minimum or maximum output voltage raises the validation error, yet the bad value is kept anyway. The screen and the configuration then hold a rejected number. Rejected input should leave the previous value unchanged, and the summary should show the drop in V.

In the summary builder, both branches for a non-default voltage drop format `OutputVoltageDrop` with the unit string "mV". One branch is where the drop is not -0.05 and the other is where it is not -0.1. An existing comment even notes that the Summary shows the same string in V. The value itself is a volt figure like -0.30, so the unit is simply wrong in both branches. I only change the label to "V" in both places. I don't scale the number, because the displayed figure is already correct in volts.

The `OutputVoltageMin` and `OutputVoltageMax` setters call `SetProperty` first and then run `mainViewModel.ValidateDoubleValue` against the Min/Max bounds. So a failing value is already stored, and already notified, by the time the setter throws. The comment there describes this behavior, but it contradicts how the other fields behave. The shared `UpdateDoubleValue` helper in the related view model stores only when validation passes. I move the `SetProperty` call after the validation block, so the validated `value` (the out parameter replaces it) is what gets stored. The throw on failure then exits before anything changes. I could rewrite these setters onto a helper like `UpdateDoubleValue`, but that helper is private to the related view model. The smallest correct fix is reordering them and dropping the stale comment.

Tests should set `OutputVoltageDrop` to "-0.30" and check that the summary contains "= -0.30 V". They should also assert that setting Min to "20.00" and Max to "35.00" throws `ArgumentException`, and that both properties still hold their prior read values afterwards. That means 23.90 and 29.60 for the bench tag.